When exporting an offline map, two things go wrong. Large exports report a wrong or negative size estimate, because the estimated byte count overflows. And if adding the finished offline map to the basemap list fails, the failure is swallowed silently, so the user gets no feedback and nothing is logged. Large estimates should display correctly, and add failures should be logged and shown to the user.

Right now `EstimatedBytes` and its backing field `_estimatedBytes` are `int`, and the estimate handler casts `estimate.FileSize` to `int`. The surrounding code compares `FileSize` against 1024 and 1048576 to pick a unit, and it is probably a 64-bit value. For map areas past about 2 GB the cast wraps, so the bound property ends up negative or simply wrong. I'm changing both the property and the field to `long` and assigning `FileSize` directly, with no cast, so nothing is truncated. Anything that binds to `EstimatedBytes` or reads it as an int (converters, XAML formatting) still needs a look. A test should feed an estimate above `int.MaxValue` and check that the property keeps the exact value.

In the completed-export branch, any exception from `_basemapManager.AddOfflineMap(ExportedMapPath)` or `CancelExportMap()` lands in an empty catch. I'm catching `Exception e` there, logging it through the existing `logger.Error`, and notifying the user through `_messageBoxService.Notify` with an error box that uses a formatted `Language.ExportMapVM_CreationOfflineMapError` string. That string probably needs to be added to the resources, since nothing else touches it. I'm not rethrowing, so the switch still falls through to `break` as it does today. A test should make `AddOfflineMap` throw and check that `Notify` gets called with the error type.